Accepting an invite has several faults. When an invite fails (the code has expired, it cannot be validated, the IP cannot be validated, or an error occurs), the phone loses the heater address it had saved before and no longer finds its own heater. An invite whose device value exactly equals the code's value is wrongly reported as expired. A failure in the final step after pairing is silently ignored, so the app opens the control screen anyway. Failed invites should leave the phone as it was, and real errors should be reported.

The invite handler has two paths, by code and by IP, and both can fail in several places. The stored "IP" preference is probably overwritten during the attempt, before validation finishes. So every failure branch leaves the phone pointing at an address it never accepted: "Tempo de convite esgotado", "Não foi possível validar o código do convite.", "Não foi possível validar o IP.", and both catch blocks. I will read Preferences.Get("IP", null) once at the top of the handler and write it back in each of those branches. Restoring only on failure, rather than writing the new address only after success, leaves the existing success flow untouched. If nothing was saved before, the restore writes null back. I still need to check how Preferences.Set handles null and how later code reads an empty "IP".

The expiry check uses numero > temp, so equal values fall into the branch that forces 400 and report expiry. Equal values should count as a zero difference, so the check becomes >=. A device value below the code's value still forces the expiry branch.

At the end of the file, a helper catches every exception and calls only ex.ToString(). Its caller therefore stores the firmware and opens the control screen even after a failure. I will rethrow so the failure reaches the caller. That caller then has to catch the exception, tell the user, and skip the control screen. I need to confirm it does this, or it will crash instead. Tests should cover an expired or invalid invite leaving the earlier "IP" value unchanged, an equal value being accepted, and a failing final step not opening the control screen. The companion changes to the polling view model and its tests are separate and need only stay consistent with this.